The test covering an editor whose decision graph has no visible selection group of its type checks only that disposing leaves the group list empty. It should also cover clearing the editor with the delete action beforehand, so that path is checked against the same graph shape.

Right now the test builds a DecisionGraph with a DeviceFamily "Controller" and adds a SelectionGroup "G2" of type "Other", so the editor for "Assistent" has no visible group matching its type. It then calls Dispose on the EditorAreaViewModel and asserts that SelectionGroupList is empty. The delete path, DeleteButtonClick, is probably where an empty or unmatched group list is most likely to go wrong, and this scenario never runs it.

I'll execute DeleteButtonClick with a null parameter before Dispose and keep the same empty-list assertion. I'll rename the test to say the graph is cleared and disposed without error. A separate test would repeat the whole arrange step for a single extra call. What the test pins down is that clearing and then disposing an editor with no matching visible group throws nothing and leaves SelectionGroupList empty. I still need to check whether DeleteButtonClick asks for confirmation or relies on UI services that need stubbing in tests.